The node edge enumerator misbehaves at its first step. When a node's first incoming edge list is empty, MoveNext still reports success, so the caller can end up positioned on a list with no edges. When only outgoing edges are enumerated and the node has none, it fails with a null dereference instead of simply reporting no edges. The first MoveNext should land on a real edge or return false cleanly.

Right now the first MoveNext accepts the first Ego_Incoming list as soon as the lists enumerator advances, even if that list is empty. It sets CurrentIndex to 0 and returns true, which points Current at nothing; the old comment admits the empty list only gets skipped on the following call. The switch to Outgoing_Ego makes the same assumption about its first list, and after trying it the code returns false unconditionally. That means that once a first list must also hold an edge, a non-null outgoing enumerator whose first list is empty would end enumeration, even though later lists may hold edges. In the branch that enumerates only Outgoing_Ego, GetEdgeListsEnumerator can return null for a node with no such edges, and the loop below dereferences it without a guard.

My plan is to accept a first list only when it both exists and has a Count above zero. Otherwise I fall through to the existing loop, which already advances list by list, rather than duplicate that skipping logic here. For the loop to know which direction it is in, CurrentDirection has to be set to Ego_Incoming before the check, not only on success. I return false only when there is truly no enumerator to continue with, and I add an early null check in the outgoing-only branch. Tests should cover an empty first incoming list followed by a non-empty one, an empty first outgoing list followed by a non-empty one, and an outgoing-only enumeration of a node with no outgoing edges, which should give false without throwing.